The worm-wheel profile calculation still refers to the Archimedean worm profile and to the analytical C/K derivative mode by names that no longer match how the rest of the project spells them. The profile type should be called A, in line with I, N, C and K. The analytical mode should be called AnalyticalByStandard. Until these references match, this part of the Gears code cannot be built alongside the renamed enums. Every profile type and both derivative modes must give exactly the same results as before. A leftover using directive that does nothing should also go.

This file branches on the worm profile type in three places. The first is the axis-profile angle derivative, formula (7.24) for A/I/N and (7.67) for C/K. The second is CalcDerivatesParameters, which picks the A/I/N derivative routine or the C/K chain. The third is the auxiliary worm parameters: A/I/N use half the reference diameter dm directly, while C/K pass it through WormRadiusToRGEquation first. All three A/I/N checks compare against WormProfilesType.Archimedean. Inside the C/K branch, the analytical-versus-numerical choice compares DerivatesCKCalcType against WheelDerivatesCalcType.Analitical.

The project is moving its enum members to consistent names. The other files show TypeOfRim.Classic becoming Single and Bevel.CalcStandard.KlingelnbergPoist becoming ISO23509. For this file, the Archimedean profile now goes by A, which matches the single-letter I, N, C, K members and the existing "для профилей I, N, А" comments. The analytical derivative mode is now AnalyticalByStandard. So the fix is to make the four comparisons use those names and leave the logic alone.

The enums could instead keep the old spellings as aliases, for example Archimedean equal to A. I don't want that. Two names for one value make switches and any name-based display or persistence ambiguous, and they keep alive the misspelling "Analitical", which the rename is meant to remove. I also need to confirm that AnalyticalByStandard really is the same option as the old analytical mode and not a new variant. If it is a different mode, the C/K branch would silently start taking the numerical path or a different one. I'll check the enum declaration and where the setting is assigned before I commit.

Behaviour has to stay identical. The A/I/N and C/K checks are separate if statements that don't overlap. Any other profile type still leaves Angle and Derivates at their defaults, and X and Y are still computed from that default Angle, as the comments say. None of that changes. The analytical chain's call order inside the C/K branch stays untouched, since each step uses the results of the previous ones. The `using TFlex;` directive is redundant because the file sits inside TFlex.Gears.Worm.Calculation, so names in TFlex already resolve. Removing it changes nothing.

Beyond this file, I need to search the solution for every remaining use of WormProfilesType.Archimedean and WheelDerivatesCalcType.Analitical, in dialogs, reports and worm-side calculations. There are probably more. I should also check whether either value is stored by name in saved documents or settings. If it is, loading older files needs a mapping, or they will fail to parse or fall back to a default.

A test should fix the numbers rather than the names. For profile A with fixed geometry, it should check three things: the angle derivative matches formula (7.24); DerivateXYAxialProfileCoordinate comes from AINProfilesParam; and asistWormResult.WormParam is built at 0.5·dm without the RG conversion. For C and K, it should check that the analytical setting produces the analytical-chain derivatives and that the other setting still takes the numerical path. A regression comparison of full wheel profile output for A, I, N, C and K, before and after the rename, would confirm nothing shifted.